When a step is added with OnFailure.IgnoreAndContinue or IgnoreNonZeroExitCode, the built procedure still stops on failure. Only OnFailure.Ignore lets it continue. Steps marked with any of the ignore-style values should let the procedure go on past a failing step, as the option names promise.

Right now AddStep sets step.ContinueOnFailure to onFailure == OnFailure.Ignore. So IgnoreAndContinue and IgnoreNonZeroExitCode end up as stop-on-failure, the same as Error, Break and FollowOnFailureExitPath. The placeholder builder's AddStep override repeats the same comparison, so both places are wrong. The VSA2 fluent builder has the same single-value check, with its own enum values Ignore and ContinueAndLogAsError.

I want a single protected internal static ContinuesOnFailure(OnFailure) that holds the mapping, with a doc comment saying which values continue and which stop. The base AddStep and the placeholder override should both call it. Patching each comparison in place would let them drift apart again. The VSA2 builder and its placeholder override need the same treatment with their own value list. Tests should check that every OnFailure value maps as intended, in both the base AddStep and the placeholder AddStep.